The filter controls in the necessary-views configuration dialog have no effect on the grid. Choosing a qualifier set, beam type or view type, typing search text and pressing Enter, applying the filter, or clearing it leaves every row visible. Users need the grid to show only matching entries. The filter should also still apply after switching tree nodes or adding a new row.

The filter code joins a list of clauses with " AND " and assigns the result to aView.RowFilter. Each clause is built with doubled single quotes, for example `{0}=''{1}''` and `Like ''text''`. A DataView reads that as a comparison against an empty string followed by a stray literal, not as a quoted value, so no clause ever matches what the user chose. I want single quotes around the value instead.

Even with a valid RowFilter, the grid's rows are probably not bound to aView. So after setting the filter I collect the "Key" values of the rows left in the view and set each grid row's Visible flag from whether Cells[0] holds one of those keys. This assumes column 0 holds the key as an int. Rebinding the grid to the view might lose whatever FillGridView sets up, which is why I set visibility instead. An input that itself contains a quote will still break the expression. Elsewhere, UpdateDataGridView needs to run after a new row is added, and InitDlg needs to run when a node is selected, so the lists and filter reset for the new data. Tests should check which keys stay visible after each control is used, including Enter in the text box, clear, new, and a node switch.